The job tests refer to each other by job number. The file headers read "Jobs 9-15", the sections are marked "---- job 12 ----", and comments say things like "FreeRoamJobTests' job 25 test". These numbers point into a job list that a reader of the tests may not have, or that may since have been renumbered. The result is that the comments say nothing about what the code covers. I want every header, section marker and cross-reference to name the feature it is about, such as checkpoints, the pause menu or the bear-trap test. The tests themselves should not change.

LevelJobTests opens with "Jobs 9-15" and explains that job 8's load and job 11's restore live in MenuJobTests. Each test section is marked "---- job N ----". The full-death test refers to "FreeRoamJobTests' job 25 test" for the small death. The final section talks about "the rule job 11 rests on". None of this is understandable without the job list at hand. The same habit runs through the sibling files. ServicesJobTests, StoryJobTests, StartJobTests, MenuJobTests, the arena tests and ProgressionJobTests all do it, and ProgressionJobTests even puts the number into method names such as Job16_…. The numbers are a coupling to an outside document. If that document changes, the comments go stale without anyone noticing.

I will replace each number with the thing the section exercises. In this file the sections become "the next level", "checkpoints", "the full death", "the pause menu", "restarting" and "exiting to the menu". The header becomes "Levels, saving and dying". It keeps the pointer to MenuJobTests' new game and continue, described in words rather than as jobs 8 and 11. For cross-file references I name the test by what it does. The small death is FreeRoamJobTests' bear-trap test, and the Services header uses the same name for the heatmap event. I could have kept the numbers and added a label next to each one, but that leaves the dependency in place and doubles the maintenance, so I drop the numbers entirely.

Several other edits have to happen in step. The ServicesJobTests comments that pointed at "job 25" need the bear-trap name too. StoryJobTests needs "job 20's" changed to FreeRoamJobTests'. MenuJobTests' mentions of job 8 and job 11 become plain descriptions. ProgressionJobTests' method names lose their Job16_ to Job35_ prefixes. Renaming test methods changes their test IDs, so any filter, CI list or doc that selects tests by the old names probably needs a check. The remaining files not covered here should get the same treatment so that no "job N" wording is left behind. A project-wide search for "job " and "Job" followed by a digit is the way to confirm that.

Nothing in this file changes behaviour. Only comments change, and the test bodies, Teleport, and constants like CratePos stay exactly as they are. I need no new test. What matters is that the suite still compiles and the same tests run and pass. The prefix renames elsewhere are the only place a name collision or a broken reference could show up.